The world map setup code is buried in comments that restate what each line already says. Summaries list every child object a prefab gets, inline notes repeat the hotkeys and the node layout, and helpers like MapNode and MapPart carry descriptions of their own signatures. These notes go stale whenever a prefab or the bindings change, and they hide the few remarks that explain something non-obvious. I want the file trimmed so that only comments carrying information the code cannot show remain, with those kept short. Behaviour must not change at all.

The world map part of Program builds its scene and prefabs in code: RegisterWorldMap, the scene builder with its canvas, path nodes, borders and void portals, DungeonSites and DungeonSite, DynamicDestination, AdvisorMessage, OffscreenIndicator, WorldUi, EventIcon, SystemHud, and the helpers MapNode and MapPart. Nearly every one has a summary, and the scene builder has several inline comments. Most of these are inventories. WorldUi's summary lists the coin, renown, upgrade points, roster, buttons and more. AdvisorMessage's summary lists the header, sub-header, answers and X. The canvas comment spells out the hotkeys G, H, R, O, U, I, J and escape. MapPart's summary says it adds a component under a parent, which its name and signature already say.

The trouble is that these lists repeat the body below them. When someone adds a button to WorldUi, or when a key moves in the input bindings, the comment becomes wrong without anything warning about it. The hotkey list is the clearest risk, because it duplicates the bindings and sits far from where they are defined. Long comments also hide the remarks that matter. Examples are that a city's marker name gives the map the city's id in lower case, and that the map's history entry sits in the slot the dungeon uses for the inventory.

So I keep a comment only where it says something the code cannot show, and I cut it down to that. RegisterWorldMap, DungeonSite, DynamicDestination, AdvisorMessage, OffscreenIndicator, WorldUi, EventIcon, MapNode and MapPart lose their summaries entirely. The canvas hotkey note and the travel-speed note go as well. VoidBreachOverheadText keeps only the point that its frame fades with a canvas group. The path-node comment keeps only the naming rule for city markers. The borders comment becomes the fact that a region finds its city by its name. The map root comment drops the weather clause and keeps why the root exists: a dungeon hides it and a path search shows it. DungeonSites keeps the points that a site stays inactive until shown, is named after the quest's DungeonLocation, and has a path node that is off until the map turns it on. SystemHud keeps the field-naming rule and the history/inventory slot quirk.

I considered the other approach the code suggests, which is correcting and tightening each inventory comment in place. That keeps the same drift problem and the same noise. Deleting comments outright, including the rationale ones, would lose the few facts a reader cannot recover from the lines. Trimming is the middle path, and it matches what the sibling Program parts for the dungeon and quests get in the same pass. TioInputManager is handled in that pass too. Its remaining summary on DefaultBindings still names HUD keys, and I leave that to its own file.

Edge cases are mechanical. Every remaining triple-slash summary must stay well-formed XML, opened and closed on the right lines, or doc generation will warn. Two-line summaries such as the ones for DungeonSites and SystemHud need both lines prefixed correctly. Only comment lines change. The OnMap offsets, the cities.json loading, SerializedField calls and every MapPart name stay exactly as they are, so object names the game looks up by string are untouched.

Since no code changes, there is no new behaviour for a test to check. What should hold is that the project compiles without new doc-comment warnings. The existing scene and prefab registrations should build the same hierarchies as before: same names, tags and components under Canvas, PathNodes, Map, Borders and VoidPortals. A hierarchy snapshot comparison, if one exists, should pass unchanged.